The assemblies-header table class still reads and writes a table named tblDocsMerchandise_Details_AssembliesHeader. The document tables are being renamed to a generic tblDocs_ naming scheme. Until this class uses tblDocs_Details_AssembliesHeader, its initialisation and deletes target a table name that no longer matches the rest of the schema.

The DocsMerchandise_Details_AssembliesHeader class passes the literal "tblDocsMerchandise_Details_AssembliesHeader" to Init in both constructors, the plain one and the one taking a transaction. DeleteAll repeats the same name in its hand-written DELETE ... WHERE AssemblyVersion=@p0. The sibling classes are moving to the tblDocs_ prefix: the header to tblDocs, details to tblDocs_Details, specifications to tblDocs_Details_Specifications, and doc types to tblDocs_Types. This class has to follow, or it will point at a table that does not match the new names.

I keep the C# class name and only change the table string, as the sibling classes do. That keeps the callers intact. The literal appears in three places, and all three must change together, or loads and deletes will hit different tables. LoadAssembly and the rest of the file still need a check for any further hard-coded name. A test should confirm that DeleteAll removes rows from tblDocs_Details_AssembliesHeader for the given AssemblyVersion, and that a record initialised through either constructor reads and writes the renamed table.